In the DDZ table, the opposite seat's played-card display has two problems. When a player plays several cards, the GDY play animation fires once for every card instead of once per play. Also, once something changes the scale of the out-card area, the next play still shows at that changed size. Each play should trigger its effect once, and clearing should restore the area's normal size.

In the loop that lays out sortCards for the opposite seat, every card placed while islast is false calls DDZTableCardEff.ShowOutCardAniGDY_XL with outcardsTran, myoutCardEffTran and the whole outcards set. The effect already works on the whole group, so calling it once per card stacks the same animation and sound many times over. I'll wrap the call in a check for cnt == sortCards.Count - 1, so it runs once after the last card is placed and all cards exist under outcardsTran. I'd rather not move the call out of the loop, because it sits inside the !islast branch and depends on that per-card state. With a single card, cnt is 0 and Count - 1 is 0, so the effect still fires. I should check that cnt really is the loop index matching sortCards. If it counts something else, such as only the cards that got placed, the effect could be skipped.

On scale: the effect probably tweens outcardsTran's localScale, and ClearOutCards never puts it back. So I'll record outcardsTran.localScale in Awake, after the transform is found, and restore it in ClearOutCards alongside the existing child cleanup. That way the prefab's authored scale is kept instead of forcing Vector3.one. A test should play several multi-card hands in a row and check that the effect fires once per hand and that the out-card area stays at its authored scale.